When a terminal object is selected, the list of available objects stays empty, because terminals get no catalogue to choose from. Terminals should show the same collector catalogue that collectors use, so the user can pick a model for them just as they do for a collector.

The Select Case on the object type in clListaOggettiDisponibili routes E_TIPO_OGGETTO values to loaders (the PAVIMENTO case loads nothing): PANNELLO and ADDUZIONE share CaricaPannelliRadianti, COLLETTORE calls caricaCollettori("ASC"), and so on. TERMINALE has no branch, so it falls through and nothing gets loaded. Terminals are picked from the same archive entries as collectors, so the fix is to add TERMINALE to the existing COLLETTORE case. That matches how PANNELLO and ADDUZIONE already share a case. A separate loader would only duplicate caricaCollettori.

Other parts of the project are also being touched around the type enum, for example CURVA and RUBINETTO replacing the TO_-prefixed names, and a drawing for GENERATORE. So I still need to confirm that TERMINALE is a valid member of clClasseBase.E_TIPO_OGGETTO and is not renamed there. I also need to check whether any code after the load filters items by exact type; if so, terminals would still see nothing. A test should set the type to TERMINALE and check that the list holds the same items, in the same ascending order, as for COLLETTORE.